The Ojesed mirror's rotate-and-close behaviour only works when the mirror starts unrotated. When it is placed at an angle such as 30° around Y, it does not turn smoothly to its closed pose and can end up with the wrong orientation. It should work from any starting yaw.

Right now `startRot` stores `transform.rotation.y`, which is a raw quaternion component, not an angle. `RotateMirror` reads `rot.eulerAngles.y`, adds `speedRotate * Time.deltaTime`, and rebuilds the rotation with `Quaternion.Euler(0, z, 0)`. Unity's euler decomposition can express a pure yaw past 90° as a flipped triple, with X and Z at 180 and a smaller Y. Feeding only that Y back in makes the spin jump or stall. I will take the yaw straight from the quaternion as `2 * Atan2(y, w)` in degrees. That stays continuous for a pure Y rotation, and a value beyond ±180 is harmless because `Quaternion.Euler` wraps it.

I will also store `startRot` in degrees so it means an angle. Other code that uses it probably needs a look. The stop check still compares quaternion components, so I will convert `startRot` back with `Quaternion.Euler(0, startRot, 0).y` and keep the same threshold. The test should start the mirror at 30° yaw, wait for it to close, and then check that `backSide` is active and that the yaw reads 30° again.